Importing Shopware 6 return data breaks when prices or tax rates have decimals. The response classes in the ReturnId definitions declare tax rates and shipping unit and total prices as integers. A rate like 7.5 or a shipping cost like 4.99 in the JSON then fails to convert, so the order cannot be read. These fields should accept fractional values as sent, so that real shops with decimal prices or reduced tax rates deserialize correctly.

Right now the class holding `tax`, `taxRate` and `price` types `taxRate` as int, while its neighbours `tax` and `price` are already float. The shipping cost class types `unitPrice` and `totalPrice` as int, and both `Taxrule` and `Taxrule1` type `taxRate` as int. The doc comments even say that a fractional value "will fail to convert". Shopware sends these as JSON numbers that often carry decimals, so the integer typing is the cause. I'm switching all of these fields to float to match the existing `tax` and `price` fields. I'm not using decimal, even though it is the more natural money type, because it would make these classes inconsistent with the float fields already there. Anything that reads these values would also have to deal with two numeric types. I'm leaving `quantity` and `percentage` as int. Quantity really is whole. Percentage probably is too, but it's worth keeping an eye on.

Callers that currently take these properties as int need a look: assignments into int variables or int arithmetic will stop compiling or need explicit casts, and that is where rounding decisions belong. I'm updating the doc comments to state the new behaviour. A test should deserialize a sample return payload containing taxRate 7.5, unitPrice 4.99 and an integer value like 19. It should assert that all of them come through without error and with the expected float values.